Several helpers and data types used throughout the workshop class have unclear, meaningless names. Code such as the cost-benefit report, the risk table, VIP promotion of paid participants and dynamic capacity adjustment calls them, so a reader cannot tell what is checked or computed without jumping to each definition. We want these call sites, and the type annotations on participant lists, to use descriptive names that say what each member does. Behaviour, report text and computed values must stay exactly as they are. The goal is code that can be read and reviewed without constantly cross-referencing.

Today the cost-benefit analysis prints its efficiency line by calling Xf7n8WCd. The risk dictionary decides "Low Inventory" from Wz3a4P6G, scoring 0.1 when it returns True and 0.8 otherwise. Qe92Ccr1 types its paid-participant list as List(Of k7T9Yyn). Sr86CjTd scales capacity by 1 + 0.2 times Gz80ZyRn and passes the capped value to f2B8PdRn. None of these names says what the member does. The comment in Sr86CjTd even refers to Gz80ZyRn by name, so it explains the arithmetic without explaining where the factor comes from.

I rename them to what they do: CalculateWorkshopEfficiency, CheckInventoryLevels, ComputeWorkshopPopularity, UpdateMaxParticipants, and the Participant type. I am not wrapping the old members in well-named forwarders. The class is partial and spread across files, so a forwarder would leave two names for one thing, and readers would still meet the cryptic one. A plain rename keeps a single name per member. The same members and types, along with ParticipantFeedback, WorkshopTemplate, Supplier and LoadThemeSpecificTemplates, are used in the sibling partial files, so every reference there has to move in the same step, or the class will not compile. I still need to check that the declarations themselves are renamed and that no string-based lookup refers to the old names. Other unclear names such as s8RSx62N and Es75TwJc stay out of scope for this pass.

The comment in Sr86CjTd has to name the new function, or it will point at something that no longer exists. Beyond that, nothing about the logic should move. The Low Inventory risk stays at 0.1 or 0.8, overcapacity stays at more than 0.9 times maxParticipants, and the capacity cap stays at twice the current value, rounded by CInt. Qe92Ccr1 still promotes only the exact, case-sensitive "Paid" status to "VIP Notified".

A test should pin down behaviour rather than names. The cost-benefit text should keep its "Efficiency: " line with two decimals and a literal percent sign. The Low Inventory risk should flip between 0.1 and 0.8 with inventory state. Paid participants should become "VIP Notified" while other statuses are left alone. Capacity adjustment should yield the same capped maximum as before. A clean build across all the partial files is the first check.